The continue-interval gauge converts seconds to gauge units with a bare 100 that is written out separately where the gauge is set up and where it is updated each frame. The scale should be defined once, so the two can never disagree and it can be tuned.

Right now `updateContinue` sets `intervalGauge_.CurrentValue` to `intervalTimer_.RemainingTime * 100f` truncated to int. The setup path that calls `intervalTimer_.play(continueInterval, callback)` initialises the gauge with `continueInterval * 100f` for both maximum and start value. The comment there says they share the same x100 scale, but nothing enforces it. If someone edits one literal and not the other, the gauge either never fills or starts partly empty. I am replacing all three literals with one shared `intervalGaugeFactor`, which I still need to declare in this class, probably as a float constant of 100f.

Keeping the value at 100 leaves behaviour unchanged: a 3 s interval still starts full at 300. The comment above the init call still describes x100 and 300, so I should reword it to refer to the shared factor. The int casts still truncate as before. A test should check that init's maximum equals continueInterval times the factor, and that after part of the interval has passed, CurrentValue is the remaining time times the same factor.